The status and message-kind enumerations used across the HRIS pages are being given spelled-out, consistently cased member names in place of the old terse or all-caps ones (Failure, Info, ALL, A). Pages that still use the old names will stop building once the enumerations change, starting with the experience grid page. Every caller should move to the new names with no visible change: errors still show as errors, the functional-area and job-title lists still include inactive entries, and the rows and footers still behave the same after a failed insert or update.

Today this page's grid handlers report exceptions through Utilities.SetMessage with MessageType.Failure, then add lblMsg to gvExperience's controls. Most of them also set e.Canceled so the row or command stays open. The helpers that fill the functional-area and job-title dropdowns call GetAll(RecordStatus.ALL) on the objects returned by SetupBLFactory. That way a title that has since been made inactive can still be found and preselected. A comment in one of those helpers names RecordStatus.ALL in its text as well.

The cause is not in this file's logic. The member names of MessageType and RecordStatus are being made readable and consistently cased: Failure becomes Error, Info becomes Information, ALL becomes All, and A becomes Active. Once the enumerations carry only the new names, every reference to an old member is a compile error. So this page, and the other pages that use the same calls, have to move with them. The sibling pages have the same shape. They pass MessageType.Failure in catch blocks, clear the label with MessageType.Info, and in one place fetch workflow templates with RecordStatus.A. Each of these maps one-to-one onto a new name.

The obvious alternative is to keep the old members as obsolete aliases carrying the same values, which would let callers migrate slowly. I'd rather not. It leaves two spellings for the same meaning, and the "Failure" form would keep appearing in new code by copy-paste. The rename is mechanical and the compiler finds every missed spot, so a clean switch costs little. I'll also update the comment that mentions RecordStatus.ALL so it names the member that is actually passed.

The real risk is in what the names map to, not in the call sites. I need to confirm that Error has the same underlying value as Failure, that Information matches Info, that All matches ALL, and that Active matches A. This matters if anything stores or passes the numeric value, for example to a stored procedure that filters by status. If SetMessage or the data layer ever turns the enum into a string with ToString, or reads one back with Enum.Parse, the changed casing ("ALL" to "All", "A" to "Active") would alter behaviour without any build error. SetMessage's styling probably keys off the enum value, but that still needs a look, and so does any markup or script that compares message kinds by name.

Beyond this page, every other caller of these enumerations has to change in the same pass, or the solution will not build. That includes the other HRIS pages, the workflow template listing, and anything under the business-layer factories. A search across the whole project for the four old member names, including comments, is the way to make sure none is left.

For verification, the build succeeding is the first check. Beyond that, a test should pin down three things. GetAll with the all-status value must still return inactive functional areas and job titles, so an experience row whose title was deactivated still preselects it. A failing insert or update in gvExperience must still show the exception text styled as an error, with the row kept open where e.Canceled is set, and the footer keeping its values in the branch that does not cancel. On the other pages, clearing the message label with the information kind must still leave it empty, and the template listing must still return only active templates.